In RegisterOnStateEvent, the index for the event is held in a local called `num`, which says nothing about what it holds. Other renames in the project give such locals meaningful names. This method should read the same way, so the index is obvious at each use, with no change in behaviour.

RegisterOnStateEvent converts the generic event T to an enum index with ConvertToEnumIndex and stores it in `num`. That value is then used three ways. It is compared against m_currentIndex to decide whether the callback fires now or waits, and the comparison is >=, so an event at or before the current state counts as already reached. It indexes m_relays for AddOnce when registering, and for RemoveOnce when unregistering. `num` gives no hint that it is an enum-derived index into m_relays. I'll rename it to eventIndex, which matches the requestIndex naming used for similar locals elsewhere in the project.

This is a pure rename. The comparison, the branches and the result values stay exactly as they are. The comment about higher enum values meaning "later" still reads correctly. No test should change. Existing behaviour to pin down stays the same: registering for an event at or before the current index returns without queuing, a later event queues via AddOnce, and unregistering always returns true.